Signing fails when the private key's password contains double quotes or spaces. The external tool gets a mangled password and cannot open the key. Any valid key password, whatever characters it contains, should open the key so invoices can be sealed.

Today `RunToolWithArguments` builds `Arguments` by putting the raw `password` between two pooled strings, followed by `keyPath` and `outputPath`. When the command line is parsed, embedded quotes end or start quoted sections and spaces split the value. So a password like `Clave "de" prueba` reaches the tool as something else and the key fails to open. Escaping quotes and backslashes by Windows command-line rules is one option, but it is easy to get wrong and depends on how the tool parses its arguments. Instead I write the password to a file next to `outputPath` and pass that file's path to the tool, so the password never passes through argument parsing. This only works if the tool reads the password from a file. The text at `StringPool.GetString(83823)` must therefore introduce a file path rather than a literal password, and that pooled entry still needs a look. I also need a file name string at 84008.

`File.WriteAllText` writes the content with no trailing newline, so the tool must read the file as-is. The file is removed in a `finally`, so cleanup also runs when starting the process throws. The write happens before the `try`, so a failure to write propagates rather than returning false. `Path.GetDirectoryName` could return an empty or null value if `outputPath` has no directory part. I should check what callers pass. The test should seal with a key whose password has quotes and spaces and assert `EstaSellado`. The existing wrong-password test should still fail to seal.